The digit-based numeric control misbehaves on machines whose regional settings use a comma as the decimal separator. Values can fail to parse, get the wrong magnitude, or lose their fractional part. Separately, committing or reverting a pending edit can leave the decimal-point position out of step with the digits, so the displayed value is wrong. The control should round-trip its values identically under any culture, and commit and revert should restore a consistent value.

The control keeps its value as digit arrays plus a decimal-point position, and it builds strings in which the separator is always the literal "." found with IndexOf("."). Those strings are then fed to decimal.Parse with no format provider, so the current culture decides. The Value getter round-trips through ToString, and the increment and the max/min-digit helpers build text like "0.001" or "99.9". Under a comma culture, "." is probably read as a group separator or rejected, which gives wildly wrong numbers. The setter formats with static_Value_format and then looks for ".", which also breaks when the culture writes a comma. I'll pass CultureInfo.InvariantCulture to every Parse call and to that ToString, so that formatting and parsing agree on "." no matter the locale. This is less invasive than rewriting the searches to use the culture's separator.

In the commit/revert routine, only m_digit0 and m_digit1 are copied from one to the other. The positions m_pos0 and m_pos1 are left as they were, even though the setter already keeps them in sync when it writes m_pos1 = m_pos0. I'll copy the matching position in each branch before LimitValue runs. Tests should pin two things. First, with the culture set to a comma locale such as de-DE, setting and reading values like 12.345 must round-trip exactly, and the increment and min/max helpers must return correct values. Second, after an edit that moves the decimal point, both commit and revert must give the expected value.